The methods that add a "reached" reward icon, in ZhanQIanMuBiao (Setdacheng) and in ZhanQianTS (SetDC), take two parameters named a1 and a2. Nothing tells a caller or maintainer that the first is the label's count text and the second is the sprite name. That makes the calls easy to swap. Give them readable parameter names and tidy the naming step, without changing how icons look or are ordered.

Setdacheng(a1, a2) creates a new icon under shouji. It writes a1 into the child "Label" as text and a2 into obj2's UISprite.spriteName. Then it reads obj1.transform.childCount into a throwaway local, aa, and names obj3 "0" plus that count. SetDC in ZhanQianTS does the same with a1, a2 and a local, num. The parameter roles are only clear from their use deep in each body, so I rename them to count and spriteName in both methods. Keeping the two in step also keeps their signatures parallel. Because a C# rename of parameters does not affect positional calls, the callers should not need edits. It is still worth checking whether any caller uses named arguments.

The temporaries aa and num are used once each. I fold them straight into the name concatenation. The child count is read at the same point as before, after the new object is attached, so names stay "01", "02" and so on. The known limit is unchanged: past nine children, alphabetic order stops matching insertion order. A check should pin down that the label text, sprite name, the "shuiJing_216" sizing branch and the generated object names all come out exactly as before.